When parsing a sales order's group lines, the unit of measure and the override UOM set full name are stored at the wrong position. They land against a line-item slot rather than their own group line. Each group line should carry its own UOM values so exported group data is correct.

In the group-line parsing loop, most group-line fields are probably written into the GroupLine arrays at indexGroup. The UnitOfMeasure branch writes into GroupLineUOM at index, though, and the OverrideUOMSetRef/FullName branch writes into GroupLineOverrideUOM at index too. That counter is probably the one for ordinary order lines. So a group line's UOM either overwrites a slot belonging to another group or stays empty at its own position. It could even go out of range if index passes the size of the group arrays. The fix is to use indexGroup in both places, matching the group arrays being written.

I should check that indexGroup is in scope and moves in step with the other GroupLine assignments in this loop. Nothing else needs to change. A test should parse an order with regular lines before two group lines that have different UOM and override set names. It should then check that each value sits at its group's position.